The scene tests only exercise the scene in-process, so nothing checks that the real program launches and keeps running. I want a test that starts the built executable and fails if it exits within a few seconds or writes anything to standard error.

The existing SceneTests build a Window and drive the scene directly, for example checking that the soft sphere sits on its lattice with eight balls. That never runs the actual executable's startup path or its render loop. A crash in Main, or an exception reported on stderr during rendering, would pass unnoticed. The simplest end-to-end check is to launch LittleBigTable.exe through mono from the test's base directory. I turn off shell execution and redirect standard error, then assert that WaitForExit(5000) returns false, which means the process is still alive after five seconds. After that I kill it and assert that stderr is empty.

I read stderr only after Kill so the read ends. With redirection and a long-running process there is probably a small risk of the pipe buffer filling, but a healthy run should write nothing there. Relying on mono on the PATH is an environmental assumption the test now makes. The using block disposes the Process handle.